Log kinds can only be looked up by their canonical names. Other parts of the program refer to the same kinds by other names, such as "Diagnostic", "CollectData" or "Monitor", and those lookups fail. Those alternative names should resolve to the matching existing kind. There should also be an explicit "no kind" value.

The log-kind enum currently ends at EchoConfiguration. Its only members are the canonical names: DiagnosticReading, Activate, Deactivate, Collect, SetTime, PowerSaving, MonitorStatus, TcpIpStatus, TritonConfiguration and EchoConfiguration. Code that spells a kind differently, for example DIAGNOSTIC, DeactivateMon or EchoConfigurations, has nothing to match against. Adding enum members that alias the existing values gives every spelling the same underlying number. Mapping tables elsewhere would not do this. Parsing by name then works with no extra code, and comparisons stay value-based. I also add Unknown after EchoConfiguration, which gives it the next implicit value, so none of the existing values move. The aliases come after it because an implicit value follows the member before it, so Unknown placed after an alias such as Monitor would repeat the value of TcpIpStatus.

One catch is that converting a value back to a string for an aliased value can return any of the names that share it. Anything that serializes by name probably needs a look so it keeps writing the canonical name. A related file gains a nested LogType with Activate = 1, which is worth keeping consistent. Tests should check that each alias parses to its canonical value, that Unknown is distinct from every real kind, and that the existing numeric values are unchanged.